In the time charter port grid, the departure column's editor lock is decided by an opaque helper, ItemPredicate.bfiy. It is unclear whether that helper actually means "departure is fixed." The editor should open only when the departure is not fixed, and the rule should read clearly.

Two places gate the departure editor. One opens the editor only when PortItemEqualityCheck.bfjm accepts the focused item and ItemPredicate.bfiy(item) is false. The other returns early when bfjm rejects the item or bfiy is true. The nearby comment says departure uses its own item and predicate checks, separate from the arrival rule. But bfiy's name says nothing about what it tests, so the intent can't be checked by reading it. I'm replacing it at both sites with a direct check of IsDepartureFixed on the item, so the rule says plainly that a fixed departure blocks editing. I'm leaving bfjm as it is.

The item comes from ElementAtOrDefault, so it can be null. I use a null-conditional check. The editor-open site tests for "not true", which treats null as not fixed, and the early-return site tests for "== true". That keeps the two sites as exact opposites. I still need to confirm that bfiy had the same null behaviour and is not used anywhere else. A test should show that the editor is blocked when IsDepartureFixed is true and allowed when it is false.